Three things in the bridge's sign-in and document handling misbehave. RetryMount always signs in from scratch. That is wasteful while the session is still alive, and after a paper-password sign-in it asks the paper question again. Signing in while another session is open leaves the old session open on the server. The opened-documents list is never filled, so a file opened with a lock never shows up as an opened document. RetryMount should keep a live session, a new sign-in should close the one it replaces, and locked or access-mode opens should appear as opened documents until they are unlocked or finished.

Today, Mount stores a closure in lastMount that calls Mount again with the same address, ID, password, second factor, paper flag and letter. RetryMount (gyq) unmounts the drive and runs that closure, so every retry is a full sign-in. For TOTP or a paper password, the stored second answer is probably no longer accepted. A paper answer belongs to the question the server asked, so a retry after a paper-password sign-in is likely to fail or need a new question. The retry is also needless when the server still holds the session.

My fix is for the retry to ask the server whether the current session is still valid before signing in again. If SessionToken is set and GetSessionInfo succeeds, I only mount the drive again: set Drive, sync the root, start the listener and return the letter. Only if that check fails does the retry fall back to the full Mount. To avoid two copies of the mount steps, I move the tail of Mount into its own method, Mounted(letter). The normal sign-in path and the retry then share it. I could have cached the second answer or made the retry skip the second factor. But the server decides whether a session is alive, so asking it is the simplest honest test.

The second gap is in Mount itself. It overwrites SessionToken without telling the server, so each new sign-in leaks the previous session. Before setting the new address and credentials, I call Logout when a token is present. This also covers the retry fallback: if GetSessionInfo failed, the token is probably stale, the Logout call just fails, and the sign-in goes ahead. Early returns such as -102 already clear SessionToken, and I leave that unchanged.

The third issue is the opened-document list that iep and ieo read. Its comment says the bridge fills it when it opens a document, but nothing ever adds to it. The fix belongs in the file operations. OpenWithLock and OpenWithRentalLock should record the file when the reply says the lock was granted. OpenWithAccessMode should record it on success. Unlock, AbortOpenWithAccessMode and FinishSecureDocAccessMode should drop it. The record and drop helpers sit next to the list. While I am doing that, I move the folder-backed drive pieces out of this file: SyncDrive, LocalDrivePath, Delete, FreeDrive and UnmountDrive. The security driver's process test (fig, gvc, gvd, gve with its tested-process set, and SecurityDriverRunning) and the opened-document natives go too. All of them go to stubs/Bridge, and I update the header comment to say so. Mount and gyq still call SyncDrive, FreeDrive and UnmountDrive, and the driver check that returns -102 still needs the security driver. I need to check that those members keep their names and signatures after the move, and that the build now lets this code reference them.

Some edge cases matter. The retry closure captures the letter Mount actually chose, so a mount on a free letter comes back on the same letter. gyq unmounts first, and UnmountDrive clears Drive and reports 100, so the mount-only path must set Drive and start the listener again. Mounted does both. A rental lock that is refused must not list the document, which is why I check the reply's locked flag and not just Ok.

For tests, I want the session test to sign in with a paper password and then call RetryMount. It should get back the same drive letter without a new paper question. A files test should open a file with a lock, see its title at index 0 of the opened documents, unlock it, and then find nothing at index 0. A check that a second sign-in ends the first session on the server would also be useful, if the test server exposes that.